In CWGSPController, the code that spawns the floating score label uses throwaway names like "tmp" and "tmpRotation". This makes the code harder to read than it needs to be. The same pattern shows up across several scripts. I'd like these locals to have names that say what they hold, with no change in behaviour.

In the score-label block, CWGSPController builds a rotation with Quaternion.LookRotation from the main camera toward pos. It then instantiates scorePrefab at pos with that rotation and fetches the TextMesh from the new instance to write subScore followed by "$". The only problem is readability. "tmpRotation" and "tmp" say nothing about what they hold, and "tmp" is a generic name repeated across many scripts. I'll rename them to "rotation" and "scorePrefabInstance" and keep the expressions, the as-casts and the null-check on scorePrefab exactly as they are.

I'm not restructuring further, for example by using the generic GetComponent<TextMesh>() or by checking whether text is null. That would go beyond a pure rename and could change behaviour if the prefab lacks a TextMesh. The same cleanup goes into the sibling scripts that use tmp or temp locals. Because the edits are local-only, there is no API impact. A test would just confirm the label still spawns facing away from the camera with the expected text.